The UI helper class has grown several names for the same job. Code around modal dialogs uses three different pairs of calls: PrepareDialog/RestoreDialog, DisableForm/EnableForm and BeginModal/EndModal. Amounts are formatted through both FormatAmount and FormatCurrency, and cell read-only state is set through two helpers as well. A form reads differently depending on who last edited it, and it is hard to tell whether the variants really behave the same. I want one name for each operation used everywhere, including the contact edit form, the product editor and the order form, with no visible change in behaviour.

In this form, opening a modal editor means three steps. The note editor, for example, runs UiHelper.PrepareDialog on the child form, calls ShowDialog(this), then UiHelper.RestoreDialog. The payment-types dialog opened from the history grid follows the same steps. The other partial file of ContactEditForm wraps its dialogs with BeginModal and EndModal instead. ProductEditorForm uses DisableForm and EnableForm. That is two spellings for one bracket around a modal dialog inside a single class spread over two files, and a third in ProductEditorForm. I plan to settle on one pair, BeginDialog and EndDialog, and move every call site to it.

Amounts have the same split. This file already calls UiHelper.FormatCurrency(amount1+amount2,true) when it merges duplicate allocation rows. A few lines away, the byOrderOption and byInvoiceOption labels and the invoice, payment and balance cells call FormatAmount with the same (double, true) arguments. I'll make FormatCurrency the only formatter. In the other direction, text is turned into a double through ParseCurrency, both in the allocation merge and in the cell validation that checks pending payments against amountBox. I'll name that step ParseAmount, so the parser and the formatter are clearly two different operations.

I'm choosing renames over thin wrappers that forward old names to new ones. Wrappers would keep every spelling alive, and the drift would come back. Because the old and new calls happen in pairs, changing every call site together keeps each pair balanced. What I must not do is change one half of a pair and leave the other, for example BeginDialog followed by RestoreDialog. The same clean-up also covers the other helpers that have duplicates. ShowExclamation becomes ShowWarning, ParseTextboxInt becomes ParseInteger, IsDeleted becomes IsRowDeleted, and IsNullValue becomes IsNull. ValidateFieldLength becomes ValidateLength, and ToggleGridRowReadOnly is folded into the existing SetCellReadOnly.

The risk is that the merged helpers were not truly the same, so I need to check their bodies before I delete any of them. FormatAmount and FormatCurrency with true may format differently, for instance in the symbol, the decimals or negative values. If they do, the option labels and the allocation grid will change. The merge path reads a cell that FormatCurrency wrote and parses it back with ParseAmount, so the two must round-trip. Otherwise the summed totals in merged rows drift. The order form calls the parser with an out flag, so the overload with the flag has to come across too. I also need to check that the three dialog-bracket pairs do the same thing to the dialog, because the royalty dialog, the tax-area dialog and the payments wizard all depend on it.

Outside this file, the other ContactEditForm partial, ProductEditorForm, OrderForm and any other callers all have to move in the same change, or the build breaks. I'll search the whole solution for each old name before I remove it from the helper class. Reflection or designer-generated code that refers to these names by string would probably be rare, but I'll look for it.

For tests, the main check is that the solution builds once the old names are gone. I'll pin down that FormatCurrency(x, true) gives the strings FormatAmount gave for typical, zero, negative and large values. I'll also check that ParseAmount(FormatCurrency(x, true)) gets back x, so merged rows in the allocation window still sum correctly. The allocation check has to keep its behaviour: a new total above the entered amount is still rejected. A dialog opened and closed through the new pair should leave the owner form in the same state as before.